In the routine that reads Japanese lines from a text file into the data array, the StreamReader is named `history`, but it reads a list file, not a history. The misleading name makes the code harder to follow. It should be renamed so the name says what it actually reads.

Right now the method opens a StreamReader over `text` with the default encoding. It reads up to DATA_ARRAY_LIMIT lines into `japaneseLine` and stops early when ReadLine returns null. It tracks `theLastLine` as it goes, closes the reader on success, and closes it again in the finally block if it is non-null. Nothing about that is wrong. The only problem is that the variable is called `history`, which suggests some record of past queries. It is really the source list being loaded, so I'll call it `list_source`.

This is a pure rename inside one method. Every use has to move together: the declaration, the constructor assignment, ReadLine, the Close in the try block, and the null check and Close in finally. Otherwise it won't compile. The double Close stays as it is. Behaviour stays the same, including for an empty file, where `theLastLine` remains -1. So an existing load test only needs to keep passing.